In ViewGame, some local variable names make the code misleading. The label text for the hero's skill icon sits in a variable named as if it were a "sell" label. In the power-up loop, the count and the button transform have terse, unclear names. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

The skill-icon setup finds the "label" child of skillIcon and sets its text based on HeroAgent.ID. Yet it keeps that Text component in a variable called sellText, which suggests a shop or sell label when it is the skill name. Nearby, the power-up loop reads info.num into a variable called `an` and the child transform into `an_bt`. It writes the count to the "value" text and shows the "price" object only when the count is zero or less (gated on NetTimeUtil.doubleBlack). The current meaning of `an` is unclear, and both names hide what the values are. I'll rename them to skillText, num and btn. num matches the field it comes from, and btn says it is the button transform for that slot.

This is a pure rename within two method bodies. Every use in the switch cases and in the loop has to change together so no stale reference is left. The child names "label", "value" and "price", the strings, and the `<= 0` condition stay exactly as they are. The locals are confined to their scopes, so nothing outside these methods should be affected. No new test is needed beyond confirming that it compiles and that the skill label and power-up counts show as before.